When the ATOL endpoint sits behind a proxy or balancer that fails, the plugin gets back something that is not an ATOL answer at all: an HTML error page, or JSON with none of ATOL's fields, with a status like 502. Today such a reply can end up treated as a real verdict, and the receipt can leave the send queue without ever being registered. That is a lost fiscal receipt. Such replies should count as a transport failure, and the receipt should stay queued for a retry.

Right now the register worker takes the receipt at the head of the queue, posts it to ATOL and reads whatever comes back. The client most likely parses the body as an ATOL response and returns a result. The worker then decides from that result whether the receipt is finished. A gateway page or foreign JSON carries no uuid, status or ATOL error block. It probably parses into an empty or default object, and that can look like a final state, so the `CheckData` gets dropped from `PluginContext.CheckDataQueue`. I'd rather not special-case status 502 or HTML content types in the worker. The real rule is that a response which cannot be recognised as ATOL's own must not move the queue. So the check belongs where the response is interpreted, and any reply lacking ATOL's shape should be treated like a network error. This probably means adjusting the response parsing in the client and the worker's handling of that outcome. I still need to look at how those classify errors.

For the test, I dispose the fake ATOL in a `PluginRun` and bind an `HttpListener` to the same base URL. It answers every request with 502 and a given body, and I run it once with HTML and once with non-ATOL JSON. I enqueue an order's `CheckData` with `LastSendDateTime` two hours back so it is due, and call `RegisterCheckWorker(false).Elapsed()` once. Then I assert that the head of the queue is still that order.